The AxComboBox wrapper keeps its event delegates in seven private fields named fh, fi, fj, fk, fl, fm and fn. Nothing in those names says which event each one backs. The one-argument AddItem overload also fills a reflection call from throwaway locals named e, x and y. Anyone changing the event wiring, or checking that Change really reaches its handlers, has to map each letter back to its event by hand, and that invites mistakes. The code should read clearly while doing exactly what it does today. No public event, method or signature should change.

In the present class, each public event (KeyDownEvent, KeyPressEvent, KeyUpEvent, ClickEvent, Change, DblClick, DropDown) has synchronized add and remove accessors. Those accessors combine or remove the delegate on a private backing field. The fields are named fh through fn. Each internal RaiseOn method, called from the event multicaster, checks its field for null and invokes it. The pairing only shows by reading each accessor. For example, fl backs Change and fn backs DropDown. The names say nothing about meaning, which is why the class is hard to maintain.

I plan to give each field a name built from the event it backs: keyDownHandler, keyPressHandler, keyUpHandler, clickHandler, changeHandler, dblClickHandler and dropDownHandler. These are private fields, so the rename stays inside the class. I still want to search the project for any reflection lookup that uses the old field names as strings. It is probably unlikely, but it would break silently. Every use has to move together: the declaration, the add and remove accessors, and the null check and call in the matching RaiseOn method. If one RaiseOn kept a stale name the build would fail, which is a good backstop. The real risk is swapping two names of the same type, since four fields are plain System.EventHandler. I'll check that clickHandler sits under ClickEvent and RaiseOnClickEvent, changeHandler under Change and RaiseOnChange, dblClickHandler under DblClick and RaiseOnDblClick, and dropDownHandler under DropDown and RaiseOnDropDown.

I could also turn the events into field-like events and drop the explicit accessors, or use the ?.Invoke pattern in the raise methods. I'm not doing either. The explicit accessors carry MethodImplOptions.Synchronized, and dropping them would change the locking behaviour. The null-check-then-call form is worth keeping as it is in a pure naming pass, so behaviour stays identical. Renaming is the smallest change that fixes the readability problem.

The one-argument AddItem overload builds a two-element object array holding the item and System.Reflection.Missing.Value. It then looks up the AddItem method on XtremeSuiteControls._DComboBox and invokes it on ocx. The comment above it explains why: COM reads Missing.Value as an omitted optional index, and a direct C# call cannot leave the parameter out. I'll rename the array to args and fold the type lookup, GetMethod and Invoke into one chained expression, which removes the single-letter locals x and y. The array contents and order stay exactly as they are, because the COM side depends on Missing.Value being in the second slot. GetMethod("AddItem") still assumes a single overload by that name, as it does today. I'm not changing that.

The edge cases are the same as before. With no handlers attached, each raise method still does nothing, as the summary on them says. Removing the last handler leaves the field null again, so a later raise is still a no-op. The comment that Change is the designer's default event describes the public event name, and that name stays the same.

A test should attach a handler to each of the seven events and fire the matching RaiseOn method. It should check that only that handler runs and that it receives the same sender and args. This is the check that catches a swapped pairing among the EventHandler fields. It should also check that raising with no handlers throws nothing. For AddItem, a test against the hosted control, or a fake of _DComboBox if the project has one, should confirm that the one-argument call still passes the item first and Missing.Value second.